In search mode, a full-screen view can drop out of full screen on a data update even though it still shows data, probably whenever the camera's channel number differs from the view's position. This breaks work on the paused full-screen frame, such as brightening it and undoing that. Full screen should stay while its view has data.

When a data update arrives, the handler checks whether the full-screen view still has data. It shifts 1 by `FullScreenView.ChannelAttr.Index` and tests that bit against `e.ChannelsWithDataMask`. If the bit is clear, it calls `SwitchFullScreen` and raises a display-changed update. The bit position is the channel index of the camera. The mask is probably keyed by view position instead. With camera 3 (channel index 2) dropped on the first view, the code tests bit 2 while the data sits at bit 0, so full screen is left. That also probably throws away the paused frame that the Image tab brightens.

I will test the bit for the full-screen view's own position, `displaySearch.FullScreenViewIndex`, rather than read it off the view's channel attributes. The rest of the condition and the exit path stay the same. I still need to check that the mask really is indexed by view, and how `FullScreenViewIndex` behaves when the full-screen view is set directly. The test should cover this: camera 3 on view 0, that view set full screen, brighten and then undo. The frame must stay available through both steps.